When I create a new folder in the folder picker, the list refreshes starting from whichever folder the dialog was opened with. It should show the whole filter folder hierarchy instead. Otherwise the tree shrinks to a partial view, and the user loses sight of the other folders.

In btnNewFolder_Click the target folder defaults to the Folder field, the one passed to FillList. If a tree node is selected, that node's folder is used instead. When CreateSubFolder succeeds, the tree is rebuilt with FillFolderList(Folder). If Folder was some nested folder and not the root, the refreshed tree only covers that subtree, so the view changes just because a folder was added. I want the rebuild to start from the root of the filter hierarchy. I get that by asking Folder.Component.Computer.FindComponent("PP4_FILTERS.DLL") for the filters component and using its ParentFolder.

FindComponent may return null, so I guard for it and skip the refresh in that case. The subfolder is still created; the tree just isn't rebuilt. The comment above the handler also needs to say where the rebuild now starts. A test should open the dialog on a nested folder, create a subfolder, and check that the tree is rooted at the filter component's parent folder. It should also check that a missing component doesn't throw.